On the velocity/pressure data screen, the initial-value table can show prescribed fixed values on the wrong nodes. The fixed-value overwrite looks up restrained node numbers in the list meant for concentration-fixed nodes, not the velocity/pressure one. Restrained velocity nodes should show their own fixed values. Redrawing the grid should also not disturb the table that is still on display.

In Diff3DDat2F, the loop over NboundPV copies VfixP into Vinit wherever JfixP is nonzero, but it takes the node number from NrestP(ii). The new concentration screen, Diff3DDat2, now fills its fixed-node column from NrestP, so that array belongs to concentration-fixed nodes. Velocity/pressure restraints should index NrestPV. Left as it is, the overwrite writes fixed values onto whatever nodes the concentration list names, and it can probably index past that list's real length when NboundPV is larger. I change the lookup to NrestPV(ii). The Diff3DDat1F copy into NrestPb needs the same fix, or the two screens will disagree about which nodes are restrained. Other readers of NrestP in the velocity path still need a look.

In the three display routines, Dtx.Columns.Clear() runs on the table that DataGrid1 is still bound to, right before Dtx is pointed at the new Dt and rebound. The clear does nothing useful, since the old table is dropped anyway. It only strips columns from a live data source, which probably makes the grid react before the scroll position is restored from Inum and Jnum. I drop the clear rather than reorder the rebind. A test should check that restrained velocity nodes show VfixP, that the other nodes keep their Vinit, and that redrawing keeps the scroll position.